In the navigation bar, clicking Next while adding a record fires the handler but leaves the bar stuck in the adding state: Save stays enabled, and New, Edit and Delete stay disabled. First, Previous and Last already return the bar to normal browsing. Next should behave the same way, so moving to the next record always exits entry mode.

Both navigation bar variants, NavigationBar and NavigationBarBinding, handle the Next button by invoking BtnNextClick and nothing else. First, Previous, Last, Save and Copy go further and call ChangeStutus1 to leave the adding state that ChangeStutus2 sets up. One variant even documents Next as the exception. Next is a navigation like the others, though, so keeping Save-only after the user has moved to another record is inconsistent. I'll call ChangeStutus1 right after invoking the handler, inside the null check, matching how the other navigation buttons behave. I'll drop the comment that describes Next as different and add Next to the ChangeStutus2 summary.

Keeping the call inside the null check matters. Without a handler, a click should still change nothing, and the existing test relies on that.

I'll update the theory for both types. Edit, Delete, Print and Find clicks still leave Save enabled and New disabled. A following Next click should disable Save and re-enable New, Edit and Delete. The test name should say that Next browses.